The wrapper classes copy fixed-size native string buffers (server IPs, names, labels, COM port names) through helpers on Module1 called fq and fs. Those names say nothing about direction, which makes Import/Export code easy to misread. The helpers should have names that say which way each copies.

In this file, Import reads the integer fields out of the native record and then copies the server IP from byte 40 on into serverIP using Module1.fq. Export does the reverse and writes it back with Module1.fs. Nothing in either name tells a reader that fq goes native to managed and fs goes managed to native. The argument order is the only hint, so it is easy to swap them. The same pair is used in every wrapper that carries a serverIP, a name, a label or a COM port buffer. I am renaming rather than wrapping the old names, so there is one obvious call per direction.

The helpers themselves are renamed in Module1, and every call site across the wrapper files has to follow. Comments that mention fq and fs need the new names too. I am only renaming, so offsets, argument order and copy behaviour all stay as they are. A round-trip test (Export then Import) should pin down that serverIP and the other fixed-buffer strings come back byte-for-byte.